At an Okey table, a human who steps away has their seat handed to the computer and is counted as gone. When that player's table starts polling the match state again, they should get the seat back: they should no longer be listed as a bot or as exited, and they should be able to draw and discard on their own turn. The table should end only after both human players have left. This matters because today, by the look of it, someone who reconnects or comes back can lose their seat to the computer for the rest of the game.

The test today seats me and another human at an Okey match and waits until it is my turn to draw, tracked by current 0, phase 0, no hand over, and the table neither dealing nor busy. I then draw from the pile, discard a tile, and wait for play to come back around. The other player never acts through the API in this test. It ends with me leaving through the menu and checks that the session is cancelled, calling that "the last human gone". That wording does not fit a table where a second human is still seated.

What I want to pin down is the return path. A GET on the match state with the other player's id should succeed, and then my view should show seat 1 as neither in bots nor in exited, while it is still my draw. After my discard it is seat 1's turn, and the returned player should be able to draw and discard through Act with empty errors. That proves the server is waiting on them and has not kept the computer in the seat. The server code that clears the bot and exited marks on a poll still needs a look. The other King test is changing along the same lines, with a state request clearing exitedPlayers.

At the end, both humans must leave before I assert cancellation. So once my menu leave brings me back to OkeyLobby, I post a leave for the other player. Cancelled should only hold after that second leave. I still wait for current to come back to 0 or the hand to be over, so the check stays stable even if the returned player's discard finishes the hand.